ProfessionState exposes its internal tuning as public API: the level cap and the XP-to-next-level formula can be reached from anywhere. Callers should go through the instance queries instead, so these details can be retuned later without breaking other code. They should become internal to the class.

Right now ProfessionState publishes MaxLevel (50) as a public const and ExpToNext (40 × level) as a public static method. Both are details of how the class levels a profession. The public surface a caller needs is the per-key queries such as Exp(key) and BreakTimeMul. A public const is also compiled into any assembly that reads it, so changing the cap later would quietly leave old values behind. I am making both private rather than internal, because nothing outside the class should depend on them.

Before narrowing them, I need to search the project for any external uses of ProfessionState.MaxLevel or ProfessionState.ExpToNext, probably in UI or tests. Those callers have to switch to instance-level queries or stop asserting on the formula. The new item tests exercise character XP through CharacterStats.ExpToNext, which belongs to another type and is not affected. Any profession tests should pin leveling behaviour through the public methods: for example, gaining enough XP raises the level and the level stops at the cap. They should not reference the constants directly.